In the shipping job test, the slice of output from before the "> tilt" command is computed twice, once for each assertion. That duplication makes the test harder to read and easy to let drift. Both assertions should check one named slice, with test behaviour unchanged.

The test runs a script: start, tap the factory gate, show, tilt, then waits and shipping. It then checks that the output before "> tilt" contains the ShippingButton label "とじる" and a PlaySound Sound/Gate line. Each assertion calls output.Substring(0, output.IndexOf("> tilt")) again. The later check already stores its slice in a local, `shipping`, taken from "> wait 1", so the gate-opened part should follow the same pattern. I'll compute the prefix once into a local named `opened` and pass that to both Assert.Contains calls.

This is a pure refactor. The slice is the same and so are the asserted strings. One edge case is unchanged: if "> tilt" never appears, IndexOf returns -1 and Substring throws, as it does now. I'm leaving that as it is because a missing command echo should fail the test anyway. No other code needs to change, and the test should keep asserting exactly what it asserts today.